The comic episode scenes (indices 1 to 5) come up nearly empty today. They have only an EpisodeIntro and a PageSequenceController with its episode ID set, and no pages, panel groups, page-turn gesture, end screen, instruction screens or mini-game page. Because of this, the comic reader cannot be played through. These scenes and the prefabs the comic loads should be built with the same placeholder approach the menu prefabs already use, so every kind of step the reader handles can run.

Right now the menu prefab helpers are private to this class. Add registers a prefab under the last segment of its path and attaches the scripts given. Part creates a named placeholder child that carries a component. Label puts a label under a button. MakeButtons turns any part whose name ends in "button" into an NGUI button with a collider and a sprite, and it uses GetComponents because GetComponent would add the component to a placeholder. The comic prefabs need exactly the same machinery: page-turn gesture objects, the end game screen, review rating, instruction screens, and pages with play and skip buttons.

I could copy these helpers into the new comic scene builder, but two copies would drift apart, especially the button convention. So I'm raising them to internal instead. The logic stays the same, and I add no public surface. Scenes.Child needs the same widening, and Scenes.Register has to call the comic registration after MenuPrefabs.Register. A test should check that a comic scene loads and that its button parts get colliders and sprites through the shared MakeButtons path.